In MonsterRumbleLand, the fields `time` and `speed` have misleading names. `time` actually holds the moment the shadow fade window ends, and `speed` is really the length of that window, 0.8 seconds. Readers misread the fade logic, so the names should say what the values mean. Behaviour must stay the same.

Right now, the first time the fade branch runs, `time` is set to Time.time plus `speed` and `timeflag` is set. After that, the shadow alpha drops by 0.1 each frame while `time` is still at or after the current Time.time. The name `time` collides with Time.time and hides the fact that it is a deadline. `speed` suggests a rate, but it is a duration. Calling them `fadeEndTime` and `fadeTime` lets the condition read naturally as "the fade window has not ended yet." The same naming pass applies to other timestamp fields, such as `cTime` becoming `lastCloudTime` and `timeCount` becoming `countStartTime`.

This is a pure rename. I keep the 0.8 value, the inclusive >= comparison and the frame-rate-dependent 0.1 step exactly as they are. Both fields are private, so I don't expect inspector serialization to be affected, but any other use of them in the file still needs a check. A test only needs to confirm that the fade behaves the same as before.